The model library has renamed its enum members. For example, the reinforcement input mode is now expressed as typed-in ratio height versus layers rather than manual versus automatic. Its layer collection also no longer hands back items the input view model can assign directly. The input view models no longer build against it. They should compile again and behave exactly as before, with the effective-height checkbox still mapping to the same two modes.

In this view model, the "Layers" handler copies the first two entries of Layers.Layers into Layer0 and Layer1, or null when the collection is too short. The PositionManager two-way binding maps IsEffectiveHeightManual to and from p.Reinforcement.InputMode using EReinforcementInput.Manual and EReinforcementInput.Automatic. Those member names are gone from the model, and the collection's element type probably no longer lines up with the proxy properties. So the conditional needs an explicit IReinforcementLayer cast on the element branch to compile. I cast only the element and keep the count guards (greater than 0, greater than 1), so short collections still yield null.

For the mode, Manual corresponds to RatioHeight, where the effective height is typed in, and Automatic corresponds to Layers. The checkbox semantics stay the same: true writes RatioHeight, and anything else writes Layers. The no-position default stays false. I will also update the comment so it no longer names the old modes. The same renaming hits the display converters in RalroTiaViewModel (layout, rail placing, column type), and their user-facing strings must stay identical. A test should pin that the checkbox round-trips to RatioHeight and Layers, and that zero, one or two layers populate Layer0 and Layer1 correctly.